Several scripts declare local variables with the `m_` prefix, which the project otherwise reserves for member fields. In the interaction trigger code, `m_collideObj` reads like a field, and `m_diag` sits right beside the real field `m_dialog`. That makes it hard to tell whether a line changes object state or only a temporary. The same mix-up appears in player placement, player spawning, canvas scaling and camera focusing. Local variables should be named so they cannot be mistaken for fields. Nothing about how interaction, dialogs, spawning, scaling or camera movement behaves should change.

The interaction class keeps real state in `m_interactiveObj`, `m_dialog` and `obj`. In `OnTriggerEnter` and `OnTriggerExit`, though, it fetches the colliding `LORLEDOR_Object` into a local called `m_collideObj`. Wherever the price dialog is despawned, it also copies `m_dialog` into a local called `m_diag`. Those places are the exit path, the explicit-removal path that compares `obj == _obj`, the goods branch that regenerates the dialog, the else branch in `UpdateInteractUI`, and the reset path that hides the pick button. With the prefix on both, `m_diag` and `m_dialog` look like two fields, and the ordering the comments stress is easy to misread. That ordering is "clear the field, then despawn the copy" so a re-entrant call cannot despawn the same pooled transform twice.

The cause is only naming. Locals were given the member prefix, so readers cannot see the line between object state and temporaries. I plan to rename the locals to plain camelCase: `collideObj` and `dialog`. Other scripts have the same habit, so they get the same treatment. The map placement code reads `UIManager.Instance.m_player` into a local `m_player`, which collides by name with that real field; it becomes `player`. The character-spawning code names its instantiated GameObject `m_player`; it also becomes `player`. The canvas scaler setup uses `m_Scale` and `m_Scaler`, which become `defaultScale` and `scaler`. `defaultScale` fits because the value is `defaultWidth / defaultHeight`. The camera focus code's `m_targetPos` becomes `targetPos`.

I could instead drop the prefix from fields or lean on `this.` to tell them apart. The rest of the code clearly uses `m_` for members, though: `m_interactiveObj`, `m_dialog`, `m_isInteractive`, `m_targetSize`, `m_camera`. Keeping that rule and fixing the locals is the smaller and more consistent change. I leave the unprefixed field `obj` and the odd indentation in the goods dialog branch alone. They are outside this task, and touching them would mix unrelated edits into a rename.

The main risk is shadowing. If any of these classes already has a field or property called `collideObj`, `dialog`, `player`, `scaler`, `defaultScale` or `targetPos`, the new local would silently hide it. I still need to check each class for that before settling on the names. Because these are locals, Unity serialization and inspector-assigned values are not affected, and nothing outside the methods can refer to them. The renamed locals must keep exactly the same scope and assignments. In particular, `dialog = m_dialog; m_dialog = null;` must stay in that order before `Pooly.Despawn(dialog)`. In the goods branch, `m_dialog` is reassigned right after the despawn, and that must stay as well.

No other changes are needed. Every reference to each renamed local sits inside the same method, so each method has to be updated completely or it will not compile. The compiler catches any missed use, unless a shadowed field of the new name exists, which is what the check above is for.

For verification, compiling cleanly is the main check, but behaviour tests should pin that nothing moved. Re-entering the trigger with an already-listed object still moves it to the end of `m_interactiveObj`. Exiting resets the material to `FXManager.Instance.defaultMaterial` and despawns the dialog once when the exiting object is the current target. Only one price dialog exists at a time. The player lands on a valid tile or falls back to the map center. The canvas match value is 1 when `c_scale` is 0 and 0 otherwise. Camera focusing still snaps once position and size are within 0.1.